While a menu takes no input, for example while the store is open over the stage and ready menus, the scroll list under it still follows finger drags. The stage list pages behind the store, and a pinch still scales. Touch gestures under a disabled, booting or closing menu should be ignored, the same way a button ignores presses there.

Today STEZ_ScrollList.Update only returns early when there is no ST_InputManager. After that it reads touches and drags whenever the list itself is enabled, whatever the state of its menu. Buttons already avoid this: STEZ_ButtonAction walks up to the nearest STEZ_Menu and checks IsInputReady. The scroll list never makes that check, so a drag over the store still moves the stage list. I'd rather not copy that private FindMenu walk again. I'll move it onto STEZ_Menu as a static check that returns true when no menu is above, so a list outside any menu keeps working. The button, the scroll list and STEZ_PinchScale can then share it.

When input isn't ready, the list should call Stop() rather than just return. A drag that was in progress when the store opened then ends instead of resuming later. The summary comment needs to say this. Ready sits inside stage, which sits inside universe, so the sub menus must also be disabled along with their parent. Menu_Shared needs to pass SetEnable down to its open sub menu. A test should drag the stage list under the store and check that the page is unchanged. It should also check that Play in the ready menu can't be tapped until the store is back.